When I take the prism path of a line inside a page view, such as its Filters property, get_source_code cannot resolve it. Resolution fails on the property step even though location_to_prism_path produced that path. Property paths on views should resolve to the view that holds the property, so a user can go from a source line back to its code.

In resolveDeclStep, the prefix result is cast to a declaration and the step must carry a PrismPathStepValue.Name. The name is then looked up among the symbols. The workspace index keeps no declaration for a property. A path like prism:page/VisitList/view/Free/property/Filters therefore has nothing to find at its last step, and the lookup probably fails with an error. I could add property declarations to the index. A smaller change is to short-circuit when step.Kind is PrismPathStepKind.Property: I return prefixResult unchanged, so the path answers with the view or other declaration that owns the property. This runs before the Name check, so the property step's value does not matter.

Path generation changes alongside this. A page view add or move no longer emits a positioning step, so an addlast view's path becomes the extension's view, e.g. prism:pageextension/VisitListExt/view/Paid. The test should cover a base view's Filters line, an anchorless addlast view, and that view's Filters line. Each path should be checked exactly, and get_source_code should return the view's source for all three.